When the UI test helper opens more than one main form in a single run, the read loop of an earlier window keeps running. It resets the shared wake-up event, so the newer window's sensor loop misses signals and its tests turn flaky. Each new window should run without interference from the windows opened before it.

Today `Ui.Start` writes the bus lines to a temp file and points `ONEWIRE_BUS` at it. It then creates and shows a fresh `mainForm` and returns it. Nothing stops the sensor read loop of the form created before. That loop probably still waits on and resets a wake-up event shared across instances, so it swallows signals meant for the new form's sensor. Closing or disposing the old form might not stop the loop reliably. Changing the sensor class itself is more invasive than a test helper warrants.

The plan is to remember the last form's `theSensor` in a static field. On the next `Start`, a background thread takes that sensor's `sensor_mutex` and holds it forever. I'm assuming the read loop acquires that mutex every iteration, so it will block there and stop resetting the event. The thread has to be a background thread so it doesn't keep the test process alive. The first call finds no previous sensor and skips this step. A test should open two forms one after the other and check that the second one still reacts to bus changes.